Callers that work with AlvaNix vector codes (InternalVectorCode, ExternalVectorCode) cannot ask the fluid lookups for a fluid directly. They must translate each code to a fluid type by hand. Fluid lookup should accept vector codes, and a code with no matching fluid should resolve to Undefined.

InternalFluids.Get works from an InternalFluidType, with an optional mixture fraction and user-defined properties. The capillary optimiser TryOptimizeCapillars takes an InternalVectorCode and passes it straight to InternalFluids.Get, so the two identifier spaces are tangled together. I want one place that maps a vector code to the fluid type of the same name. I'll add ToInternalFluidType and a Get overload that takes the code and forwards the mixture fraction and userDefProp unchanged. ExternalFluids gets a matching Get for ExternalVectorCode, parsed case-insensitively.

Name-based mapping has a trap. For a value with no name, ToString yields digits, and Enum.TryParse accepts those. So I also check Enum.IsDefined and fall back to Undefined. TryOptimizeCapillars should take InternalFluidType, with a thin overload that keeps the vector-code signature for existing callers. Its internal Get call then passes the fraction 0 explicitly. Tests should pin down three things: same-named codes map correctly, unnamed or fluid-less codes give Undefined, and the mixture fraction passes through. The other callers probably still need a look.